The code marks a finished tutorial by comparing TutorialManager.TutorialProgress with a bare -1 in many places: the title screen, the back-button handlers, battle setup and gachapon. Those checks should use the named TutorialState.Complete value so the intent is clear and the checks cannot drift apart.

Right now TitleScene writes -1 to TutorialManager.TutorialProgress when the tutorial is skipped. It also tests against -1 before it loads the scene, and CheckTutorial tests against -1 before it clears PlayerPrefs and resets progress to 0. An existing comment in TutorialMainScene says -1 equals TutorialState.Complete, so the enum already has a name for this value. I'll cast that enum member to int at every comparison and assignment. Changing TutorialProgress to an enum type would touch the save format and the numeric case labels such as 82 and 84. That is a larger change than this cleanup needs.

Behaviour has to stay the same, and it only does if Complete really is -1, which is what that comment says. Saved progress of -1 must still read as complete. The same replacement also belongs in WorldMap, MonsterInfo, ItemInventoryManager, BattleScene, Gachapon, MainMonScene and the tutorial scenes. That includes the switch cases, where the cast is a constant expression. Stale comments that still mention -1 probably need a look too. A test should check that a skipped tutorial makes Start load the scene directly and that CheckTutorial leaves PlayerPrefs alone.